Constant-torque moves currently ignore the event ID the caller asks for. The ConstTorqueUseCase-based entry point takes an eventID, but when it prepares the search move the move is always tagged with the default event ID. The same happens when PrepareConstantTorqueMove is called directly. So a caller that waits for or tells apart motion events by ID cannot link a constant-torque search move to its own event. I want constant-torque moves to carry the event ID the caller passes. Existing callers that pass no ID must keep getting the default.

The use-case method near the top takes an eventID, like its sibling PrepareConstantTorqueReleaseMove, which declares `int eventID = _defaultEventID`. Depending on the ramp flag, it calls one of two PrepareConstantTorqueMove overloads. Neither overload takes an event ID. The short overload forwards to the long one with zeros and false for the reduction parameters. After sending the PST CST_TORQUE command, the long one calls PrepareMove with the hard-coded _defaultEventID. So whatever ID the caller gives is silently dropped at this point.

The fix is to thread the ID through. I'll add an optional `int eventID = _defaultEventID` as the last parameter on both overloads. The short overload forwards it explicitly to the long one, and the long one passes it to PrepareMove instead of the constant. The use-case method then passes its eventID in both branches. I could add separate overloads or a setter for the ID, but that would clash with how the rest of the class does it: the release move and PrepareMove already take the ID as a trailing parameter. Making it optional with the same default keeps every existing direct caller compiling and behaving the same.

One edge case is overload resolution. The long overload already has an optional `useRedutionRamp = true` before the new parameter. A call with nine arguments still binds to the short overload, because the long overload needs at least twelve arguments and so does not apply. A call like `(…, hardStopTime, eventID)` with an int in the tenth position binds to the short overload's eventID parameter, since the long overload needs at least twelve arguments, so calls like that are fine. Both branches in the use-case method pass the ID in the last position, so they are fine. I should also look for other callers that pass all thirteen arguments positionally. They stay valid, but they keep getting the default ID.

A test should check that both branches of the use-case method, with the ramp on and off, hand the given eventID to PrepareMove. It should also check that a direct call with no ID still uses _defaultEventID, and that the PST command text is unchanged.